Tests in this test class fail or behave unpredictably depending on which other tests ran first. Some tests tick the mandatory client fields (address, mobile, name day, birth date, mail) in the shared session settings, and this class expects none of them to be required. Each test should start with those fields not required.

The constructor takes `_init_lock`, returns at once if `_init_done` is set, and otherwise runs the one-time session setup: `CoreSession.Ensure`, `InitSession`, and setting a "Caisse" user. The mandatory-field flags in `mySession.ParamsCommuns.ChampsObl` are a shared setting, and other test classes probably tick some of them. If one of those runs between two tests here, this class sees the fields as required even though its own init already ran. Clearing the flags only during the one-time init is not enough.

So I reset `CmpOblAdresse`, `CmpOblPortable`, `CmpOblFete`, `CmpOblNaissance` and `CmpOblMail` to false at the top of the lock, before the `_init_done` early return. On the very first construction `ParamsCommuns` may still be null, so I guard for that. I also clear the flags right after `InitSession` in the init path, because that call probably reloads the parameters. A good test ticks a flag in another class, then checks that a client here saves without those fields.